The app-level tests for rooms, groups and scenes open their comments with short codes like "D1:", "E2:" or "F3:". Nothing in the code explains these codes, and they are not kept consistent: two different room tests are both labelled "D4", and "F1" is used for several unrelated scene tests. A reader can't tell what the codes mean or trust them, and they add noise to comments that otherwise describe the behaviour clearly. I want the codes dropped so each comment simply states what the test checks.

Each [Fact] in this test class has a one- or two-line comment that describes the scenario in plain language. Some of them start with a code, for example "D1:" before the room menu test, "D2" through "D5" on the room tests, "E1" and "E2" on the group tests, and "F1" to "F3" on the scene tests. The codes are not used anywhere else in the comments. They probably point to some outside list of scenarios, but nothing in the file ties them to anything.

The codes also contradict themselves. ReorderRoomsSavesTheNewOrder and MoveDevicesBetweenRoomsStoresThem both say "D4". "F1" covers the mode-action scene, the device-command scene, the dim-level scene, the missing-level check, the save-again case and the duplicate case. A label that isn't unique and isn't defined anywhere misleads more than it helps. Someone reading it might look for a reference that isn't there, or assume two tests cover the same requirement.

I could renumber the codes so they are unique, but that would still leave them undefined, and any new test would need a number picked by hand. The test method names already identify each case, and the prose already says what each one does. So the simplest fix is to delete the prefix and start the sentence with a capital letter. I keep the wording after the code exactly as it is, because it is accurate and some of it carries detail such as "moved back at the end" or "51 of 255".

Some comments wrap onto a second line, for example on MoveDevicesBetweenRoomsStoresThem, NewSceneWithADeviceCommandRunsIt, NewSceneWithADimLevelRunsIt, NewSceneSavedAgainUpdatesIt and DuplicateSceneSavesACopy. Only the first line has the code, so the continuation lines stay the same. Removing the prefix makes the first line a little shorter, and that is fine. Some comments between the hunks I'm touching, such as the ones above the tests that cancel a sheet or run a scene from its card, may not have codes at all. I'll read through the whole file so that no coded comment is missed and the result is consistent.

The same kind of code may also appear in other test files in the project, since the issue is about the labels in general. I'll search the test project for comment prefixes of the form letter, digit, colon and clean them up the same way. I'll be careful to touch only comments and not string literals or assertion messages, because changing those would alter test output.

None of this affects behaviour. Test names, the attributes, the Until calls and their messages, and every assertion stay exactly as they are. There is nothing new to test. The check is that the test project still builds and the same tests are discovered and pass. A quick search for the old prefixes afterwards should find nothing in comments.